There is no quick way to see, for the current company and year's database, how many records each table holds. Maintainers want a screen with one box per table showing its record count, plus totals, so they can check data at a glance. It should be covered by a test.

The new form lists every base table from INFORMATION_SCHEMA.TABLES and builds one panel per table. Each panel is named with the prefix "pnl" followed by the table name, and the count sits in a child label named lblRecord. What I need to pin down is that the counts really come from the tables: the number shown must match the rows in the table, not be a placeholder or a stale value. The count is filled in during the form's Load, so the test has to call Show before reading the controls.

For the test I empty AppuntamentoInvitati and insert exactly two invitees, so the expected text is a fixed "2". That checks the panel naming and the label lookup together. For a second table, Utente, I compare against db.recordCount rather than a constant, because its contents depend on the other fixtures. I look the panel up with the existing Controllo helper and dispose the form in a using block, as the other tests do.